MIDI input must not switch banks while the Updates box is open, just as it does nothing when MIDI is disabled. Today nothing checks this, so a regression could go unnoticed and change the user's bank behind a modal dialog.

The MIDI test already shows that with profile.Midi.Enabled false, sending 0x0007B0 and then 0x6407B0 leaves the selected tab on profile.Banks[1]. I want the same guarantee while the Updates dialog is up. I re-enable MIDI and send 0x0007B0 first, probably to reset that controller so that the later 0x6407B0 is a real change. Then I show the form and click the "Updates" button. The click opens a modal box, so PerformClick blocks. Any MIDI message has to arrive from inside that modal loop.

A WinForms Timer does this: it fires on the UI thread during the dialog. With Interval 200, its tick stops the timer, sends 0x6407B0, and closes the dialog. It finds the dialog as the last open form that is not the main form. After that I assert two things. The ticked flag must be true, so the test cannot pass without the message ever being sent. The selected tab must still be profile.Banks[1].